The formula AST code is cluttered with casts that do nothing: string and integer literals and nulls wrapped in `(object)`, Timestamps cast to `java.util.Date`, and the evaluation context cast to interfaces it probably already implements. This makes the week-to-date, month-to-date, table-name and fixed-arity invoke helpers hard to read and review, and the same noise appears across related AST files. I want these members to read like ordinary C#, with the ranges, dates and values they produce exactly the same as today.

The helpers I'm looking at are all noisier than they need to be. `ComputeWeekToDate` and `ComputeMonthToDate` pass every literal to `DateAdd` as `(object) "d"` or `(object) java.lang.Integer.valueOf(...)`. They cast `this.context` to `ILocaleContext` just to call `GetLocale()`, cast Timestamps to `java.util.Date` before `calendar.setTime` or `NextDay`, and box the bounds again when building a `RangeExpression`. The table-name helper casts `runtimeContext` to `IFieldContext` before `GetTableName()`. `InvokeBinary`, `InvokeTernary`, `InvokeQuaternary` and `InvokeQuinary` pass `(object) null` for each defaulted argument. The case-1020 check boxes `arguments[0]` before the `is FieldNode` test.

None of this changes what the code does. A `java.sql.Timestamp` is already a `java.util.Date`. Any reference converts implicitly to `object`. An `is` test on a reference type does not need the value boxed first. So the job is to drop each cast where the compiler will pick the same member without it. I am not touching any arithmetic, the range flags (`"d"`, `true`, `false`), or the order of the calls.

The risky part is overload resolution. Stripping `(object)` from an argument is harmless only if `DateAdd`, `RangeExpression`'s constructor, `ToWords`, `Rate` and `PrincipalPayment` have no overload that takes a `string`, an `Integer` or a `Date` more specifically. If such an overload exists, the call would quietly bind to it, and bare `null` arguments could turn a clean bind into an ambiguity error or a different target. I still need to check every overload of those members. The context casts have a similar risk. Dropping `(ILocaleContext)` and `(IFieldContext)` is only the same call if the declared types of `context` and `runtimeContext` expose `GetLocale()` and `GetTableName()` as the same member. If either one implements the interface explicitly, or has its own method with that name, the cast is doing real work and has to stay. The setter path for `calendar.setTime` should be fine, since it takes a `Date` and every argument here already is one.

Other options the code suggests are worse. I could add local helpers or new `DateAdd` overloads that take typed arguments, but that widens the API surface for a cleanup. I could keep the casts and only reformat, but that leaves the noise that makes these date ranges hard to check. Dropping the redundant casts in place keeps the behavior and the signatures as they are.

The same pattern appears in related AST files. Those files have the same kinds of cast: `(double)` on ints in the payment and period-count math, `(FormulaComparer)` on `GetAstRoot()`, `(Format)` on a `SimpleDateFormat`, `(SourceSpan) null` and `(object)` in `ConstantNode` constructions. They should be cleaned in the same pass so the style stays consistent. The int-to-double ones are value-preserving implicit widenings, but I'll confirm each operand's declared type rather than assume it. The `(SourceSpan) null` removal needs the same overload check on `ConstantNode`.

Tests should pin the observable results so that any accidental rebinding shows up. For a fixed current date and a locale with a known first day of week, week-to-date should still produce the same start, end and inclusivity flags. Month-to-date should be checked the same way, including a current date near the start of a month. The table-name path should still apply the same null behavior when the name is null. The binary, ternary, quaternary and quinary invokers should return the same values as calling the full-arity functions with explicit nulls. A case-1020 formula with a field-node first argument and one without should render the same as before. A clean compile with no new ambiguity errors is the first check.